Exporting a DDS block throws when the relevance controller it points to is missing from the design. This happens with a deleted or not-yet-linked controller. Export should still succeed and simply record no parent controller, so one unlinked block doesn't break the whole export.

In ExportProperties, fatherGuid is filled by filtering LogicDesign.TotalInvItems on RelevanceControllerGuid and calling First().Guid. When nothing matches, First() throws. That means the export currently requires the controller to exist in the design. The sibling DDS view models use the same pattern, and elsewhere a FirstOrDefault()?.Guid form already treats a missing controller as null. I want to match that form, using FirstOrDefault()?.Guid, so fatherGuid stays null instead of throwing. The other option would be to guard with Any() first, but that duplicates the lookup for nothing.

Code that consumes fatherGuid now has to cope with null. The code generators built from the exported property bag probably need a look for that. The same fix belongs in the other DDS blocks. In the ones that reach LogicDesign without checking it, I also need LogicDesign?. there. A test should pin down that exporting a block whose controller guid matches no design item yields a model with a null fatherGuid and does not throw.